Account passwords are kept in the database exactly as users type them. The account activation link's hash is a plain MD5 of the account id and a fixed suffix, so it can be worked out from the id alone. Passwords should be kept only in a salted, hashed form. The activation hash should depend on a configured key. Signing up, logging in, activating and changing a password from the owner profile page must keep working as users expect, including the old password stopping working after a change.

Today CreateLogin stores the password field as given, and Login matches with a direct equality on email and password in the query. HashString uses MD5CryptoServiceProvider over the ASCII bytes of the value. The activation link carries HashString(id + "_MelneRia"), so the same computation reproduces it. On the profile side, the existing test even asserts that the stored password equals "secret" and later "changed". That confirms the plaintext storage.

I plan to swap HashString to an HMACSHA256 keyed from the ActivationKey app setting, so the link format stays the same. Passwords get a PBKDF2 form with a random salt prefixed to the derived bytes. A salted value cannot be compared inside the SQL query. Login therefore has to fetch the rows by email and then compare each stored value against the password rehashed with that value's own salt. The owner profile update probably checks oldPassTxt against the stored password and writes newPassTxt directly. That path still needs a look so it verifies through the hash and stores the hashed form. Any other place that writes or compares the password field needs the same check.

The tests should stop asserting stored plaintext. In UserProfileTests, the activation link must still equal HashString's output but must not contain the bare MD5 of id + "_MelneRia". After the profile edit, the stored password must not equal "changed". Behaviour is better pinned through real logins: "secret" succeeds before the change, then fails afterwards, and "changed" succeeds. In the service tests, the stored value must differ from what was submitted.